The chain-search block in the sort-mark controller uses cryptic local names: cmcs0, cmcs1 and v. A reader cannot tell what they hold without tracing the calls. The names should say what each value is: the curves connected at each end, and which end the search starts from. The behaviour must not change.

Inside the try block, the code asks the model curve mc for its connected model curves on end 0 and on end 1 and stores them as cmcs0 and cmcs1. It then picks an end index v. The index is 0 when end 0 has no connections, or when end 1 has some. Otherwise it is 1, which means end 0 has connections and end 1 has none. That index goes to FindMostDistantCurveAndAllConnectedInNotClosedContinuosLoop. The comment above already explains this rule, but the short names hide it. I'll rename the two lists to connectedCurvesOnEnd0 and connectedCurvesOnEnd1, and the index to searchEnd, so the code reads like the comment.

This is only a rename of locals within one scope. The condition, the operators and the order of calls stay exactly as they are. The 0/1 outcome is unchanged, and so is the later handling through Convert and FindContourLoop. I'm keeping the inline ternary rather than pulling it into a helper, because the aim is readability, not restructuring. No other code refers to these locals, so nothing else needs to change. The existing behaviour should be enough to confirm the result; a test could pin down that end 1 is chosen only when end 0 has connections and end 1 has none.